When an invoice application is approved or rejected in this dialog, the code goes through each order in the project list and updates it. If any of those updates fails, the failure is silently ignored. The dialog still says "申请处理完成。" or "申请已被驳回（作废）。" and closes. The operator then thinks every order was updated, while some may still have stale payment state. We want the dialog to tell the operator which rows could not be updated, so they can check and fix those orders by hand. Fully successful runs should look the same as today.

Both the approve branch (rbtnOk checked) and the reject branch loop over lvProejct.Items. Each pass takes the model.Project from the item's Tag and adjusts it. On approve it sets payRemark to obj.code along with other fields; on reject it resets exIntI to 0. Then it calls Global.netProEngine.ModifyProject(p). The return value of ModifyProject is thrown away, and the surrounding catch block is empty. So a false return and an exception both vanish, and the unconditional information message always follows. The call is probably returning a bool success flag, since the code can test it directly, but I should confirm its signature.

I want to collect the failures rather than abort at the first one. On approve the invoice has already been issued by this point, so stopping midway would leave things worse. I'll declare one string near obj.checkUser, before the branch split. Each loop appends the 1-based row number (i + 1) plus ";" when ModifyProject returns false or throws. After the loop, a non-empty string switches to a Warning message that lists the rows with the trailing semicolon trimmed. The approve text says the invoice was issued but these rows failed; the reject text says the application was rejected but these rows failed. An empty string keeps the existing information message unchanged. The dialog still sets DialogResult.OK and closes either way. The main action did succeed, and retrying the whole dialog would not make sense.

Because only one branch runs per call, sharing the variable is fine. A test should make ModifyProject fail for selected rows, once by returning false and once by throwing. It should then check that the warning lists exactly those 1-based row numbers with no trailing separator, and that the all-success path still shows the original text.